The boot test reaches the game by sending EnterSelectHead, OnClickHeadIcon and OkBtnLoadGame straight to the controllers. It never types a name or clicks the real buttons, so broken wiring in the name and head screens would still pass. The test should walk the new-player flow the way a player does: enter a name, press OK, pick a head icon, then confirm.

Today the fakeLoading scene only attaches SelectNameCtrl and SelectHeadIcon to their UI objects. Nothing connects btnOkObj or okBtnObj to the controller, and there are no head icons. That is why the test calls the controller methods by name. I will give the scene builder real wiring. StoreParts.ButtonOn turns the name's btnOkObj into a button that sends EnterSelectHead to the controller, and the heads' okBtnObj into one that sends OkBtnLoadGame, so ButtonOn has to become public. OnClickHeadIcon takes the sign object as an argument, and a plain SendMessage button cannot pass it. So I build four head icons, named head0 through head3, each with an inactive child sign stored in SelectedSignsObj. Each icon gets a tk2dUIItem whose OnClick hands its own sign to OnClickHeadIcon.

The test then checks several things. Each OK button starts inactive, and typing "Hunter" fills inputedText. Clicking btnOkObj switches to the head screen. Clicking head2 leaves only the third sign active. Clicking okBtnObj sets IS_UNLOCKED to 1. I add a short "wait 0.1" after the tap, probably so the name screen is settled before the OK-button assertion.